In the clock-offset sampling loop, the value read from the camera is held in a variable called `cameraClock2`. The name suggests a second clock, or a copy of the `cameraClock` delegate. It is really one camera timestamp. A clearer name would make the offset calculation easier to read and review.

In each sampling iteration, the loop reads `systemClock()`, then `cameraClock()`, then `systemClock()` again. The latency is the difference between the two system readings. The offset is the midpoint of those two readings minus the camera reading, and each (diff, latency) pair goes into `timings`. The camera reading is stored as `cameraClock2`. That name sits right next to the `cameraClock` delegate and implies a second clock or an earlier first one. It is unclear why the "2" is there. Renaming it to `cameraTime` says it is a sampled value, and matches how the system readings are named for the moment they are taken.

This is a pure rename inside the `try` block. The variable is used in only two places: where it is assigned and where `diff` is computed. Sampling order, the latency check that leads to `continue`, the midpoint arithmetic and the exception handling all stay the same. No test needs to change, and existing tests of the offset calculation should still pass.